On the title screen, holding a gamepad button keeps counting as a press. A button still held from the previous screen, such as when leaving the instructions back to the title, can start a match or reopen the instructions by accident. Only a fresh press should act.

Update on the title screen polls Input.GetKey for button 0 and button 2 on both joysticks. GetKey is true on every frame the button is down, so the check has no idea when the press began. If a player presses button 0 on the Description screen to return to the title and keeps holding it a little, the title's Update sees it still down on its first frame. It then plays the decide sound and loads Main straight away. Holding button 2 can likewise bounce the player back into Description. Switching both checks to Input.GetKeyDown, for both pads, makes each check fire only on the frame the button goes down, so a carried-over hold does nothing.

I could instead add a short input-ignore timer after the scene loads, or track a release before accepting input. GetKeyDown is simpler and needs no extra state. The test that leaves Description with button 0 should hold it for several frames, not one, and should still end on the Title scene.